The attribute-edit form (zokuseihensyu) still reads and writes its shared settings through `defo`: the work mode, the floor count `Kaidate`, the base folder `KihonFolder` and the stored increments `ZoGenChi`. The rest of the application is moving that shared state onto the single `ma.mh` holder. This form should use the same state as everything else, so that the mode, the floor count, the room-name file location and the remembered increments always agree across forms. Its visible behaviour should not change.

Right now this form gets four pieces of shared state from `defo`. `CheckBox1_CheckedChanged` checks `WorkSentakuSyile` for modes 1 and 9, and in those modes a checked group forces the X direction and disables Y. `Combo部屋名_Click` and the tag-2 branch of the room-name handler check `Kaidate = 0` to refuse certain names on a one-storey building. The room-name add and delete paths build every path from `KihonFolder & menj.KIHO_部屋`. The increment handler writes `ZoGenChi(0..2)` for tags 1 to 3 and formats them back into the text boxes for tags 4 to 6.

The other forms are already being pointed at `ma.mh`. In betakiso, `CommonData.Beta接地圧` and `KankyoSettei` become `ma.mh`. In keisan_kekka, `DataB.Kaidate` and the wall-amount arrays become `ma.mh`. insatu already reads `ma.mh` for its figures. If this form keeps using `defo`, it probably reads a floor count or folder that nobody else updates. Its increments would also go into a store the rest of the program no longer looks at. The form could then refuse names wrongly, or read and rewrite the room file in a different place from where the main list expects it.

I could keep `defo` and mirror its values from `ma.mh`, or turn its members into forwarders. Either way there are still two names for one piece of state, and drift between them is exactly what this work removes. The other files are simply re-pointing each reference, and I'll do the same here. That means substituting `ma.mh.` for `defo.` at every use in this file and changing nothing else: the conditions, the file handling and the list rebuilding all stay as they are. The comment above the tag 1–3 branch still mentions `defo.ZoGenChi`. That is worth a look so it doesn't mislead, but the logic doesn't depend on it.

Several edge cases need checking. The `Kaidate = 0` checks and the mode values 1 and 9 keep their exact comparisons, so behaviour only changes if `ma.mh` actually holds different values from `defo`, and that is the point of the work. `KihonFolder` is concatenated directly with `KIHO_部屋`, so `ma.mh.KihonFolder` needs the same trailing separator `defo`'s had. I'll confirm that where `ma.mh` is loaded. `ZoGenChi` must be an array of at least three elements on `ma.mh`, and whatever else reads the increments should now read `ma.mh.ZoGenChi` too. In the room-file code, every `Dir`, `File.Delete` and `FileOpen` must use the same path, or the add path could delete one file and write another. I'm changing them all together for that reason.

Outside this file, I still need to check that no other code writes `defo.KihonFolder`, `defo.Kaidate`, `defo.WorkSentakuSyile` or `defo.ZoGenChi` expecting this form to see it. Any such writer should move to `ma.mh` as well, otherwise those values quietly stop reaching the form. If nothing else uses `defo` afterwards, it can probably be retired, but that is a separate step.

A test should pin down a few things. Entering values and using tags 1–3, then tags 4–6, should restore the same formatted numbers through `ma.mh.ZoGenChi`. With `ma.mh.Kaidate = 0`, `TENJ_H`, `TENJ_Y` and `DEFAULTS_kfz` should be refused and cleared, and the tag-2 path should show its message. Adding and deleting a room name should rewrite the file under `ma.mh.KihonFolder` and rebuild the main list with the blank line, the names, `TENJ_H` and the trailing blank line. With `ma.mh.WorkSentakuSyile` at 1 or 9, checking the box should force X and disable Y.